When a schema upgrade listener asks to stop the upgrade, the request is usually ignored, and the upgrade only stops at one particular state. A listener returning a stop request from its progress callback should halt the upgrade at any point, so applications can cancel upgrades reliably.

Right now, when a listener is registered and its SchemaUpgrading callback returns true, the code still checks whether the cast state equals 0 before calling ULNET_SU_Stop or ULNETC_SU_Stop, picking between them by DatabaseManager._nonClient. So a stop request is only honoured when the progress report happens to be in state 0. At every other state it is dropped and the upgrade continues. That contradicts the contract the surrounding comment implies, which is that the callback's return value alone means "stop requested". The fix is to drop the state test and call the matching stop function whenever the listener returns true. The client/non-client choice stays as it is.

I also need to check that stopping in a later or final state is tolerated on the native side. The existing comment says Continue is still called after every report, including the final one, so the worker thread should not hang after a stop. A test should cancel partway through, at a non-zero state, and assert that the upgrade ends early without deadlocking. A second test should cancel on the first report to confirm the earlier behaviour still holds.